A camera object lets callers register several device-offline callbacks and returns a separate handle for each one, but it behaves as if only one exists. After a second registration, every callback reports to the most recent delegate with the most recent user parameter. Unregistering any one of them silences all of them, and earlier registrations can lose their native callback while the library still holds it. Each registration should keep its own delegate and user parameter until its own handle is unregistered, so that independent listeners, such as a UI and a logger, can each watch for a camera going offline.

Today RegisterDeviceOfflineCallback builds a native GXDeviceOfflineCallBack whose lambda calls __Notify(m_delOffline, m_objOfflineUserParam). Those are instance fields, read when the callback fires, not when it is created. The method then overwrites m_nativeOfflineCallBack, m_objOfflineUserParam and m_delOffline on every call. The library hands back a distinct hCallback each time and we wrap it in a CGX_DEVICE_OFFLINE_CALLBACK_HANDLE, so the API promises several registrations. The object, however, holds only one.

This has three consequences. First, every live native callback reports to whichever delegate and parameter were registered last. Second, only the newest native delegate is referenced from managed code, so older ones can be garbage collected while the native side still holds function pointers to them. That turns an offline event into a call through a dead thunk. Third, UnregisterDeviceOfflineCallback nulls m_delOffline and m_nativeOfflineCallBack whichever handle is passed. Any remaining registration then notifies a null delegate, and its native delegate loses its last reference.

The fix has two parts, and they have to go together. Each lambda should capture its own delDeviceOffline and objUserParam instead of reading shared fields, which makes the stored delegate and user-parameter fields unnecessary. Each native delegate must also stay reachable for as long as its registration lasts. I'll keep them in a Dictionary<IntPtr, GXDeviceOfflineCallBack> keyed by the handle the library returns. Unregister removes the entry for cHandle.GetHanlde() after the native unregister succeeds.

I considered a list of delegates, but removing an entry by handle would then need a search or a parallel structure. The handle is already the identity the caller holds, so keying on it is the natural choice. Storing into the dictionary only after ErrorHelper.CheckGxErrorCode passes means a failed registration leaves nothing behind. If the native unregister throws for an unknown handle, the entry stays as it was, and Remove on a missing key is harmless anyway.

Reconnect and disconnect take no handle and stay single-slot: m_nativeReconnectCallBack and m_nativeDisconnectCallBack still keep the current native delegate alive. For consistency, and to drop the separate m_delReconnect, m_objReconnectUserParam, m_delDisconnect and m_objDisconnectUserParam fields, their lambdas will capture their own arguments too. Unregistering then only clears the native field, since there is no longer a stored delegate to null.

Whether closing the device or the factory's Uninit should clear the dictionary still needs a look. If the device is torn down without the caller unregistering, the entries probably should be dropped then. I also have not checked that no other code in the class reads the removed fields. The compiler will catch that.

A test should register two offline callbacks with different delegates and user parameters on the simulated camera, force the camera offline, and check that each delegate fires once with its own parameter. It should then unregister the first handle, trigger offline again, and check that only the second fires. A GC.Collect between registering and triggering would expose a lost native delegate. Re-registering after unregistering, and unregistering a handle twice, should each behave sensibly, with the second native unregister surfacing as a CGalaxyException and leaving the other registration untouched.